Two scene-building problems need fixing. The signup form's date-of-birth picker shows a second "DATE" button and date label next to the form's own DOB button. The lobby does not cover the screen, so clicks can land on a closed game's board underneath. Signup should show only its own DOB button, and the lobby should take every click on its area.

The signup builder gets its picker from InfoPanelPart.Calendar, which always ends by adding a "Date" label and a "DateButton" that opens the popup. Signup already has its own DobButton, wired to signup.OnDobClick, and its own dobTxt, so the extra pair is duplicate UI. I'd rather give Calendar an optional flag that defaults to true and stops after the popup and day cell are set up than build a separate picker. The info panel's history tab keeps the default, and the signup call passes false. I still need to check that CalendarController works when _currentDate is never assigned on the signup path. A test should confirm that Canvas/Signup/Calendar/DateButton does not appear after opening signup.

The Lobby panel comes from Panel with its default anchors, so it does not fill the canvas. Any spot it leaves uncovered passes clicks through to a game board that is closed but still in the scene. Setting anchorMin to zero and anchorMax to one makes it fill the screen. I probably also need to check the offsets that Panel leaves in place, so the panel really meets the edges.